Uploading a payroll file does not reliably catch duplicate CNICs. The duplicate check should see the same data as the rest of the upload, including rows already written earlier in the same run. Otherwise repeated CNICs can slip into Upload_filer_l_Payload_T, or the upload can stall.

Right now the duplicate check calls DB.ExecuteQuery with only the SQL text. The very next query, which computes the next Upload_filer_ID with max()+1, passes `command`. So the check probably runs on a separate connection, outside whatever transaction `command` carries. That connection likely can't see rows this upload has inserted but not yet committed. A CNIC that appears twice in one file then passes the check both times. Depending on isolation, the separate read could also block on locks the upload's own transaction holds. I still need to confirm how ExecuteQuery behaves without a command.

The smallest fix is to pass `command` to the CNIC query, so it runs in the same context as the ID lookup and the insert that follows. I could instead dedupe CNICs in memory per file, but that creates a second source of truth. It also still depends on the database for CNICs committed in earlier periods, and the check is meant to cover every period. Quote doubling and the all-periods scope stay as they are.

A test should check three things. A file containing the same CNIC twice inserts it once. A CNIC already committed in an earlier period is still rejected. The upload finishes without hanging.